When uploading buffered click history fails partway, the buffer file is rewritten to keep only the unsent lines. Which lines count as "already sent" must be decided in exactly the order they were sent, so nothing is lost or duplicated on retry.

The upload groups `lines` by their first 10 characters (the day) and sends each group in chunks, counting written rows in `sent`. If it fails, the buffer is rebuilt by grouping `lines` again, flattening the groups, skipping `sent`, and appending whatever arrived after the snapshot (`all.Skip(raw.Length)`). That only works if the second grouping yields exactly the same sequence as the one used for sending. It probably does today, but nothing in the code ties the two together, and the grouping runs twice.

I'll build the grouping once as a materialized list `days`, iterate it when sending, and flatten the same list when rewriting. Now the skip runs against the very sequence that was sent, and the comment on `sent` says so. Because grouping reorders lines across days, the rewritten buffer holds unsent lines in day-group order, not the original file order. That is acceptable. A test should make an upload fail in the middle of a day with interleaved dates. It should check that the buffer then holds exactly the unsent lines, followed by lines appended during the upload.